The shared single-item collection-change event args carry stale data. After a removal, a later add event still reports the old item list, and after an add, a removal still reports a new item list. Each event should report only the list that matches its action, so that handlers reading both lists are not misled.

CreateAddOne and CreateDeleteOne both return the same static _instance and write into the same one-element OneItem array. CreateAddOne sets NewItems and Action but leaves OldItems untouched. CreateDeleteOne sets OldItems and Action but leaves NewItems untouched. So after a delete followed by an add, OldItems still points at OneItem, which now holds the newly added item. A handler that checks both lists then sees the same item as both added and removed. The existing comment describes this problem but does nothing about it.

The least invasive fix is for each factory to null out the list its action does not use, and to update the comment to say why. Giving each event its own array would end the aliasing, but it would add an allocation per event, and avoiding that is probably the reason for the shared instance. A test should call CreateDeleteOne and then CreateAddOne, then assert that OldItems is null, and check the reverse order as well.